The campaign tab page does not agree with the device and property names used elsewhere. Logic meant for campaigns that target all devices tests a different device value. Several campaign property names it refers to do not match the names the rest of the page machinery uses, such as the "MobileDevice" string passed to the object manager. As a result, the mobile bid ratio, the switch-device warning and focus handling act on the wrong campaigns or fields. The page should enable, show and write these fields exactly for all-device campaigns, and show the switch-device warning so the user cannot miss it.

The device-related code on this page keys everything off `DeviceType.BFL`. That covers the switch-device warning, whether `txtMobilePriceRatio` is enabled, the `haveNotAll` flag that swaps the ratio fields for the mobile-device label, and the filter that picks which campaigns receive `MobilePriceRatio`. The comments next to the first three of these say the rule is about campaigns on all devices, and `haveNotAll` is named that way too. So the code and its intent disagree. I am changing every one of these comparisons to `DeviceType.All` so the ratio and the warning follow the all-devices rule.

The property names need the same care. `SetProperty` compares `propertyName` against `BeidouCampaignProperty.MobileDevices.ToString()`. But the mobile-device branch further down calls `UpdateObjects` with the literal "MobileDevice", and the same branch's comment refers to MobileDevices. The `MobileDevice` name matches that literal. The focus switch uses `CampaignBudget` where `Budget` is wanted, and the OS path uses `MobileOs` where `MobileOS` is wanted. Grid columns are mapped with `Enum.Parse` on the column `Name`, so a name that does not match the enum probably either fails to compile or never matches at runtime. I will check the enum definition to confirm the exact member names before settling on `MobileDevice`, `Budget` and `MobileOS`.

The same renaming reaches two grid pages. The campaign grid's state column moves from `RowHeader` to `LocalState`, and the display-site grid moves from `LocalStateSmallIcon` to `LocalState`. I only need to keep this file consistent with those names. I could add string aliases or a mapping layer, but that would hide the mismatch instead of fixing it, so I am using the enum members directly.

For the warning, `ShowTip` is replaced with a modal `SageMessageBox.Show` with an OK button and the Information icon. The call sits right before `BeidouDeviceManager.SwitchCampaignsDevice`. A blocking box makes sure the user reads the notice before the switch takes effect, whereas a passing tip probably disappears while the grid refreshes. The condition itself does not change apart from the device value. The campaign must still have `LocalStatus == SEMObjectStatus.New` and `Children.Count > 0`. Campaigns that are already submitted, or that have no children, still switch without a prompt.

Now the edge cases. In a mixed selection, where some campaigns are All and others are not, `haveNotAll` is false. The ratio fields stay visible and only the All campaigns get the new ratio. When nothing is All, the label shows and the ratio box is disabled and hidden. `comboCampaignDevice.Enabled` still depends only on whether any selected campaign is New, so that behaviour does not change. On the mobile-device path, `UpdateObjects` writes "MobileDevice" to every selected object. With the corrected name, the `SetProperty` branch that narrows to Added campaigns will match again, which is what its comment expects. I need to check how those two writes interact.

Tests should cover several cases. Selecting only All campaigns enables and shows the ratio. Selecting only non-All campaigns shows the device label instead. Setting the ratio on a mixed selection changes only the All campaigns. Switching the device on a new All campaign with children raises the message box, while a campaign without children or one that is already submitted does not. Focusing the budget error selects `txtBudget`. Finally, the grid state columns on both pages should render their icons and tooltips through `LocalState`.